Saving the HTML attributes panel for a tabular data field wipes out any other settings stored for that field. Only the six attribute text boxes are written, and every other property of the stored tabular data model falls back to its default. So editing attributes silently loses table content or options set elsewhere. Saving from this panel should update only the attribute values it shows and leave everything else stored under that field name unchanged.

Right now the save routine builds a brand-new TabularDataModel from the six text boxes: table, head row, head cells, even rows, odd rows and cells, each trimmed. It then hands that model to TabularDataController.PutTabularData for fieldName. The comment on it even admits that fields the panel doesn't show get the model's defaults instead of their earlier values. That is the bug. Any other property on the model is replaced on every save from this panel. I'm not checking here which properties those are. The fix is to start from what is already stored. I'll read the current model with TabularDataController.GetTabularData(values, fieldName), set only the six attribute properties on it, and write it back. Merging at the controller level would mean changing PutTabularData's contract for every caller, and a read-modify-write here keeps the change local.

Trimming stays as it is, so whitespace-only input still saves as an empty string. I probably need to check what GetTabularData returns when nothing is stored yet. If it returns null, the assignments would throw. If it returns a fresh default model, behaviour for a first save is the same as before. The comment should be updated to say unshown fields keep their values. A test should store a model with non-attribute data, save through this panel, and confirm that data survives while the six attributes change.